Three robustness problems need covering by the existing tests. First, saving a service config with a port above the 16-bit range, such as 40000, does not round-trip correctly. Second, setting a list view column value by a key that matches no item should do nothing and leave other rows untouched, rather than fail. Third, the selector's `Lista` string should skip any segment without a `key:text` colon, such as stray text after a semicolon inside a description, instead of breaking. The tests should fail today and pass once these cases behave.

The config save binds `@ServerPort` as `DbType.Int16`. A port such as 40000 is above the Int16 maximum, so the value cannot be stored as given. The production fix binds it as Int32. In the existing round-trip test I swap 8901 for 40000. That value does not fit in a signed 16-bit integer, so the test pins the wider type: write through `SC`, read back into a fresh `ServiceConfig`, and compare `ServerPort` along with the other fields. Alongside this, the save and load paths now dispose the command, reader and connection when they throw. A test can't easily observe that, so I don't try to.

The key-based `setColumnValue(string Key, ...)` passes whatever `getItemIndex` returns straight to the index overload. For a missing key that is probably a negative index, which likely throws or touches the wrong row. The guard calls the index overload only when the index is `>= 0`. My test calls it with an unknown key, "C3", and then checks that the "Nome" column of rows 0 and 1 still reads "Nome A1" and "Nome B2". That shows the call neither throws nor changes existing rows. Projecting both rows through `Select` is cleaner than two asserts, so the test file needs `System.Linq`.

The `Lista` parser splits on semicolons and then accepts any segment whose trimmed length is positive. In "FT:FT-Fatura; série A;FR:FR-Fatura-Recibo;", the " série A" piece has no colon, and splitting it on ':' probably yields a single element that the parser then indexes past. Requiring a colon also drops empty segments, so one check handles both. The test asserts that `Items` holds exactly "FT-Fatura" and "FR-Fatura-Recibo", cast to objects for comparison. It also sets `Chave` to "FR" and checks that `Texto` follows, so key-to-text mapping still lines up after a skipped segment.